The digit-packing routine in BrareRio.Analysis silently drops the last one to three characters whenever the input length is not a multiple of four, so packed results lose data. Every input character should be represented, with any partial final group still emitted.

Right now the loop reads each character, subtracts mumberDigit, shifts the value into bits at position bit, and bumps bit by 4. It appends ((char)bits) to sb only once bit reaches 16, then resets. When the loop ends partway through a group, bits holds the pending nibbles, but the method returns sb without them. The existing comment even says the tail is never emitted, so this was known and is now treated as a bug.

The smallest fix is a check after the loop: if bit is greater than 0, append one more char from bits. The unused high nibbles are already zero because bits is cleared after each flush and only filled from the low end. The comment needs rewording to match. I'd rather not pad the input with a sentinel digit, because that would change the high nibbles of the last group. Tests should cover lengths divisible by four, where the output is unchanged; lengths one to three past a multiple of four, where one extra char appears; and empty input, where bit stays 0 and nothing extra is added. I also need to look at whether any callers decode this string and expect the old length.